The construction base-info entry form lets users enter the name, persons, price and period of a construction, but there is no way to set its construction type, and the orderer can only be typed in as free text in the orderer name box. The later screens that read the construction type and the orderer's division and code therefore get nothing useful for new constructions. Users should be able to pick a construction type and an orderer from the master lists on this form. Picking an orderer should fill in the orderer name, and both choices should be saved with the construction.

The form's layout ends with the start and end date pickers, dtpStartDate and dtpEndDate. The register and close buttons sit below them at a y of 290, inside a client area of 850 by 350. Nothing on the form lets the user choose a construction type. The orderer is represented only by the free-text txtOrderersName. So a construction created here has no type and no orderer identity, only a name string, which is why the downstream screens come up blank.

I am adding one new row beneath the dates. It holds a label "工事種別" with cmbConstructionType, and a label "発注者" with cmbOrderers. The labels sit at y 268 and the combos at y 264. The type combo starts at x 130 with a width of 200. The orderer combo starts at x 460 with a width of 360, which puts its right edge at 820, level with the right edge of btnEnd. The new row needs room, so both buttons move down to y 310 and the client height grows from 350 to 370. The four controls are added to Controls and declared as fields alongside the existing ones.

Both combos use DropDownList style. A typed value could not map to a master record, so the user must pick one of the listed entries. The alternative the form suggests is to keep relying on txtOrderersName. I am not doing that, because a name alone cannot give the saved record its orderer division and code. The orderer key is composite, division plus code, and does not fit in one integer combo value. So the code-behind keeps the loaded masters in m_Orderers and gives each item the value index+1, with 0 as the blank "not selected" entry. The type combo can simply use TypeCode as its value, also with a blank 0 entry.

For filling the name I wire cmbOrderers.SelectionChangeCommitted rather than SelectedIndexChanged. That way only a real user choice overwrites txtOrderersName. Populating the list, or setting the selection while displaying an existing record, leaves a hand-edited name alone. The handler only writes the name when the value is above 0, so choosing the blank entry clears nothing. The designer references cmbOrderers_SelectionChangeCommitted, so that method has to exist in the code-behind or the form will not compile.

In the code-behind, the combos are filled at load alongside SetPersonCombBox, from undeleted masters in display order. The orderers list is also sorted by category. Mapping the selections into ConstructionType, OrderersDivision and OrderersCode on save still needs to be wired in the entry code. DataDisplay probably also needs to select the matching items when an existing construction is opened, including finding the index+1 position of a saved division and code. I will check that rather than assume it. I also need to check what happens when an existing record's orderer is no longer in the undeleted list.

The test for a new construction should go beyond the name and department. It should set the price to 3000000 and check both date pickers with concrete dates. It should select "公共工事" and "見本不動産株式会社" by FindStringExact, then read the saved ConstructionBaseInfo back. That pins down several things: the period start and end dates, the tax-included price of 3300000, a construction type of 2, and the orderer division and code "1:2". Together these show that the UI selection actually reaches the stored record.